In the demo, the screen-capture flow keeps showing its icon after the last allowed capture, and the window gives no clear sign that captures are used up. The icon should stay hidden and the window should read "Catture esaurite", matching the clipboard path.

Today the screen test stops after one screen capture. The demo behaviour at the end of the capture allowance is never exercised by it. When Form8 closes, its chiudi routine sets Form6 visible again unconditionally. So even when controlla_totcat has just hidden the icon because the demo's captures are spent, closing Form8 brings it back. My plan is for chiudi to re-show Form6 only when captures remain. That leaves the icon as controlla_totcat set it, without duplicating its counting logic in Form8. I'm also aligning the clipboard path in Form1 to the same limit. That way both capture routes stop at the same count, and Form10 does not pop up after the final capture.

The test continues the existing scenario. It right-clicks in the corner to open Form8 again. It then right-clicks at the centre point for a second capture and waits until the folder holds two files. Short pauses between the xdotool steps give the forms time to settle. The test should pin down three things: Form6 ends up hidden, Cpic.Label38 reads "Catture esaurite", and exactly two files exist.